The loop that scans the symbol library folders uses the opaque local names num, num2 and array2. This makes the code hard to read and maintain. The variables should have names that say what they hold, and the behaviour should stay exactly the same.

The code gets the subdirectories of Paths.SymbolLibraryPath and walks each one with an index loop bounded by num. For each directory it lists the files and walks them with a second loop bounded by num2. For every file ending in .xaml (compared case-insensitively), it opens a FileStream for reading with FileShare.ReadWrite and reads up to 1024 bytes into array2. None of these names tells the reader anything. I'll rename num to directoryCount, num2 to fileCount and array2 to buffer. This is the same cleanup being done in other helpers, such as the result array in ConvertToArrayInt.

This is a rename only. The bounds, the comparisons, the 1024-byte size and the try/finally stay exactly as they are. The reused locals array, text and fileStream are declared outside this loop, so I'll leave them alone. Renaming them would mean touching code beyond this loop. There is no behaviour to test. A build, plus a check that the .xaml probe still runs unchanged, is enough.